The bot-damage branch in RoronoaZoroOffline spawns the floating "DMG Text" with its own local variable names. The sibling character scripts each use different names for the same step. I want one naming convention for this block across the offline character scripts, so they read alike and are easier to compare and maintain.

When `player.bot` is not null, RoronoaZoroOffline subtracts `Damage` from the bot's `SkillsOffline.HP`. It then loads the "InGame/Player/DMG Text" prefab with a cast from `Resources.Load` into `DMGText_Prefabe` and instantiates it at the prefab's position and rotation as `DMGText_obj`. It parents that instance to `player.bot.playerCanvas` with worldPositionStays false and sets its `UnityEngine.UI.Text` to "-" plus the damage. Nothing here is broken. The only issue is that Luffy, GokuBlackRose and YoRHa each name this prefab/instance pair differently, so nearly identical code looks unrelated. I'll rename to `DMGText` for the loaded prefab and `_DMGText` for the instance, and do the same in the other character scripts.

I'm keeping the cast-style `Resources.Load` and the fully qualified `UnityEngine.UI.Text` here rather than switching to the generic load. That way the edit stays a pure rename with no change in behavior. Pulling the block into a shared helper would cut the duplication more, but that is a larger refactor than a naming pass calls for. There is nothing new to test. A quick hit on a bot should still show the "-N" text on its canvas.